The daily stock summary report (goods in, goods out and closing stock with their value) currently values every movement at the product's sale price. It should value them at cost. The cost to use is the product's costing record for the month of the report's end date. A product with no costing record for that month should show a cost of zero. Today the goods-out and stock values come out inflated by the sales margin, so the report can't be used for stock valuation. I also want a form-level test proving the report reads the cost and ignores the sale price.

Right now the report's Nap loads rpt_nxt_ngay rows from the SQL built by TaoSQL and maps each one through GiaVon. GiaVon copies r.amt_sale into giavon, and the money columns such as ttien_x are computed from that price. So the value column is really the product's sale price, and nothing in the query brings in a cost. The existing unit test even names this behaviour: it says goods are valued "at the product price".

I'll make GiaVon take the cost as a second parameter and stop reading amt_sale for giavon. Nap will look the cost up per row through func.Lay_GiaVon, passing the entity connection string, r.pro_id (0 when null) and den.Month and den.Year. That reuses the existing costing lookup against tbl_sale_cost instead of adding a join to the SQL text, and the SQL is shared with other reports. The lookup probably returns 0 when there is no costing record, which is the behaviour I want, but I still need to confirm that. One lookup per row is fine at report size.

The existing GiaVon unit test changes to pass 10000m explicitly and sets amt_sale to 99000. That proves the sale price is no longer used: slg_x is still 7 and ttien_x is still 70000.

I also want a test through the real form. It shows frm_bc_main as an MDI child with timer1 disabled and runs a query through the Xem helper, which hands back fake readers. The report query, recognised by "gia_von", returns one row: product 7, sale price 10,000, slg_x 2. The COUNT query returns 1. Any other query is answered by parsing its projected column aliases and filling in a March 2024 costing record with amount 6,500. The test then asserts three things. Some issued SQL reads FROM [dbo].[tbl_sale_cost] with the month parameter 3 and the year parameter 2024, which pins down that the end date's month is used and not the start date's. The grid row's giavon is 6500. Its ttien_x is 13000, which is 2 × 6500 and not anything based on 10,000.